The wave stream class in DPFLite is cluttered with comments above every constant, field, method and the class itself that read like "Token: 0x… RID: … RVA: … File Offset: …". They explain nothing, the numbers mean nothing to a reader, and they bury the useful comments. These opaque annotations should go, leaving the code's behaviour and the comments that actually explain it untouched.

Right now clsWaveStream has one of these Token/RID comments on the class, on each private audio constant such as AUDIO_SAMPLE_RATE_16K and AUDIO_BLOCK_ALIGN, on each public format field from wFormatTag to wBitsPerSample, and on isValidAudioStream and ReadChunk. The hex values are unclear and nothing in the file refers to them. They add a line to every entry in the field block and sit next to the comments that do matter: the note in isValidAudioStream that it throws when the path is missing or can't be opened, and the note in ReadChunk about short reads near the end of the stream. I want readers to reach those notes without wading through noise.

I'm removing only the Token/RID lines and keeping the blank lines between members, so the layout stays familiar and any later behavioural change reads cleanly against this one. Rewriting or adding doc comments at the same time would mix a cosmetic cleanup with content decisions, so I'm not doing that. The PInvoke class carries the same annotation style on its key and IOCTL constants, so it gets the same treatment for consistency. Other classes probably have these comments too and still need a look. Because only comments change, the compiled output should be identical. The check is that the project still builds and any existing wave-validation tests still pass.